When stopping all background music, only the first playing audio source is silenced, so a second source that is also playing keeps going. Also, a fade-out still running on a source can fade away a new tune started on that source. Both should stop happening.

In StopAll, the check on sources[1] is an else-if. When sources[0].isPlaying is true, the second source is never checked. During a crossfade both sources can be playing, so one stays audible with loop still on. The fix is to make the two checks independent so each playing source gets loop set to false and volume set to 0. I keep the per-index form and do not loop over sources, since the rest of the class uses indices 0 and 1.

BGMFadeOut lowers the volume by 0.05 every 0.1 seconds until it reaches 0. If the source gets a new clip during that time, the coroutine keeps lowering the new tune's volume. I store the clip when the coroutine starts and stop once a.clip is a different clip. This avoids tracking coroutine handles. One edge case: if the same clip is assigned again, the fade still runs. The call sites elsewhere still need a look. Tests should cover StopAll muting both sources and a fade stopping after the clip changes.